The RaceHistory scene is registered with only its history script. It lacks the shared UI table component that other UI-driven scenes probably get. Any UI the history screen looks up through that table is then missing or fails to resolve. The history scene should have the same UI infrastructure available as other screens so it renders and behaves correctly.

SceneTable maps scene names to the component types the Engine attaches when a scene loads. Right now "RaceHistory" gets only RaceHistoryScript. The history screen probably needs UITable, likely because RaceHistoryScript or something it depends on expects a UITable instance in the scene. Without it, that lookup would come back empty. The simplest fix is to register UITable alongside RaceHistoryScript, ahead of it, so it is attached first in case the script reads it during setup. Having the script create or find a UITable on its own would hide the dependency. The registration table is where each scene's components are already declared, so it belongs there.

Since no other files change, I still need to check that RaceHistoryScript, or whatever consumes UITable, actually uses it. I also need to check whether attach order matters to the Engine. A test should load the RaceHistory scene and assert that both UITable and RaceHistoryScript are present and that the script finds the table.